When a recurring-payment silent post arrives with a response code other than approved, the registration module strips the customer's module roles right away. It never checks whether the payment gateway actually holds a transaction with that response code for that customer. Roles should only be removed when the gateway's own record agrees with the post. A post the gateway does not recognise should still be written to the log file and the Authorize.Net log, but the customer should keep their roles.

Right now the handler looks at x_response_code. If it is neither 1 nor the null sentinel, it calls RemoveUserRoles with x_cust_id. The only inputs to that decision are the posted fields. I want the roles to follow what the gateway recorded, not what the request claims. I also want logging to stay exactly as it is, so declined posts remain traceable.

The gateway's reporting client already has GetTransactionDetails.GetTranDetailList. It takes the merchant ID, the RegKey and a test-mode flag, all from the module Settings. It returns a transaction record for a given trans ID. I'll look up x_trans_id and call RemoveUserRoles only when three things hold: a record comes back, its responseCode equals the posted code, and its customer id equals x_cust_id. A null record or a missing customer both leave the roles alone. TestMode is stored as a setting string, so I'll read it with bool.TryParse; a missing or malformed value then falls back to false. I should probably confirm that the lookup returns null for an unknown transaction rather than throwing. If it throws, an unknown trans ID could break the handler before the role check.

The existing test only checks the log file and the log row, so it can't show whether roles survive. I'll extend it to create a user, a role and a UserRoles link. I'll set the tab module's Roles setting to that role and tie a new customer to the tab module. Then I'll pass that customer as x_cust_id. The gateway holds no such transaction, so the test should check that both logs are still written and the UserRoles row is still there.